In the video FTP preferences save handler, the local variables holding the form values have names that misdescribe them. The value of the "do not use" radio is called a passive flag, and the address from the address field is called a Tomcat value. Rename them to say what they hold, so the connection check is readable and nobody mixes up the arguments.

The save handler reads radioButton1.IsChecked.Value into bVideoFtpPassive. That radio is the "do not use" option, and its value is always false inside this branch. The handler also reads txtJuso.Text into sVideoFtpTomcat. Both names are misleading. The first looks like a passive-mode setting, which is easy to confuse with bVideoFtpPassMode, the real passive-mode value passed a few arguments later. The second has nothing to do with Tomcat, since it is the FTP address (juso). I'm renaming them to bMjFtpYn and sVideoFtpJuso. Those names match the usage flag and the address field, and the same kind of cleanup is going on in other files, such as dTotalCnt, keyIndex/opIndex and videoStop.

This is a rename only. The call to ModVideoFtp.IsVideoFtpConnect keeps the same argument order, and its last argument stays false, while the test button passes true. The cursor and wait-dialog cleanup on failure is untouched. Nothing outside this method should reference these locals. A test only needs to confirm that save behaves exactly as before, whether the connection succeeds or fails.